The LinearMonthView sample draws a title and a subheader per day, but it does not ask for weekday names, so it is hard to tell which weekday each day column falls on. The sample should show the day of the week in its month view.

The calendar setup in InitializeComponent sets the month view's HeaderStyle to Title | SubheaderPerDay and MainHeaderHeight to 100. It never sets ShowDayOfWeek, so whether weekday names appear depends on the library default. In a linear month, where days run in one row rather than a weekly grid, the date number alone does not tell the reader the weekday. I set MonthSettings.ShowDayOfWeek to State.Enabled explicitly. That is clearer than relying on a default that could change. The library is also moving from State.True/False to State.Enabled/Disabled, so the new line should use the Enabled form.

I put the setting in the designer code next to the other MonthSettings properties rather than in the form constructor, so all the view setup stays in one place. The day columns in a 940-pixel-wide control are narrow, so the weekday text may be cramped or abbreviated. That still needs a visual check. A check should confirm that the sample builds against the renamed State values and that every per-day subheader shows the weekday along with the date.